The side-panel code in the game play screen, which builds item thumbnails for a tool (tshirt, shoes, pants, face, gloves, helmet, pad, background) and dresses the figure when one is clicked, uses vague names like DataValueCount, DataArrayname, DataName, MyMethod and AdId. A parameter called `name` also hides the component's own `name`. Anyone reading or extending the panel has to work out what each name means, and "AdId" suggests adverts. Please give these clear names that say what they hold and do. Behaviour must not change at all.

SetGameObjectData takes a tool string and picks the matching panel sprite array from GameDataManager.Instance. It stores the array in DataArrayname and its length in DataValueCount. Then it instantiates MainObjPanel1 once per sprite, names each copy after the tool plus the index, wires its Button to MyMethod, sets its Image sprite, and parents it under SidePanelParent. MyMethod takes the index as AdId and the tool string as name. It assigns the sprite at that index of the matching Use array to the right body part, or to the screen's own Image for "background". It then plays a random HappyFeel2 clip and prints when the index is even. The logic is fine. The names hide it: "Data" is used for everything, "AdId" implies an advert, and "MyMethod" says nothing.

The parameter called `name` is the worst of these. Inside a MonoBehaviour it shadows Object.name. A later edit that means the GameObject's name could quietly read the tool string instead. I'll call the tool string toolName in both methods so the two read the same way. The fields become thumbnailCount and thumbnailSprites, since they describe the thumbnails being built. The loop local becomes thumbnail. The per-iteration copy of i becomes itemIndex, matching the click handler's parameter. MyMethod becomes DressFigure, and its comment changes from "Each Value" to describe a thumbnail click. The random clip index becomes randomIndex.

I'm keeping this to renaming. The if/else chain could become a dictionary from tool name to a pair of panel and Use arrays, which would remove the duplication. That would change structure and ordering and deserves its own review. Mixing it into a rename makes it harder to confirm nothing moved. The GameDataManager field names are inconsistent (tshirtPanel, ShoesPanel, padsPanel), but they are public and probably bound in the inspector or used elsewhere, so I leave them alone here.

The renames need to be safe in a Unity project. Both fields are private and carry no SerializeField, so renaming them loses no scene or prefab data. MyMethod is private and takes two parameters, so it can't be bound as a UnityEvent in the inspector. I still need to search the project for the string "MyMethod", in case something calls it through SendMessage or Invoke by name. If anything does, it has to be updated too. Every use of the old names has to change together, including the lambda and the print in the even-index branch.

One detail in the loop must survive. The index copied into a local before the AddListener lambda must stay a per-iteration local, so each button keeps its own index and doesn't share the loop variable. The existing comments about capture, Panel/Use length matching and Random.Range's exclusive upper bound stay as they are, because the rename doesn't change what they describe.

There is no new behaviour to test. What a test should pin down is that behaviour is identical. After calling SetGameObjectData with "tshirt", SidePanelParent should gain one child per tshirtPanel sprite. The children should be named "tshirt0", "tshirt1" and so on, each with the matching panel sprite. Clicking the child at index k should set TShirt's Image sprite to tshirtUse[k], not to the last index. A "face" click should update both Face and HandsSkin from the same index, and "background" should change the screen's own Image.